The view capture command converts image sizes between pixels, inches, millimeters and centimeters using 25 mm and 2.5 cm per inch instead of 25.4 and 2.54. Every physical size shown or entered is off by about 1.6%. A 1000 px image at 100 dpi is reported as 250 mm rather than 254 mm, and a size typed in millimeters or centimeters produces the wrong pixel count. Users who print or lay out captures to exact physical dimensions get results that don't match. All unit conversions in the capture dialog should use the exact inch definition.

The capture settings model stores m_height and m_width in whatever unit is selected. When the unit changes, it rescales them. From pixels it divides by Dpi and multiplies by 25 for millimeters or 2.5 for centimeters. From inches it multiplies by those same factors. Going back, millimeters and centimeters divide by 25 or 2.5, to inches directly or to pixels after multiplying by Dpi. The method that produces the final pixel size in res does the same division. The cause is simply that the inch factor was rounded to 25 and 2.5 everywhere, so every path through millimeters or centimeters is wrong by the ratio 25.4/25.

I want to fix it by correcting the literals in place to 25.4 and 2.54. I'd rather not restructure the conversion switch, for example by routing everything through inches with one shared constant. That might be tidier, but it would touch far more logic than the bug needs. The existing shape of each case stays as it is, including the Dpi > 0 guards, so I'm only changing numbers. The millimeter/centimeter pair that converts between each other probably uses a factor of 10 already. I should check that it needs nothing, because that ratio was right even with the wrong inch factor.

On edge cases: pixel results are still truncated with an (int) cast, so the new divisors can shift a pixel count by about 1.6% compared with before. That is expected and correct. If Dpi is zero or negative, the guarded cases still do nothing. The divisions by 25.4 and 2.54 are already floating point, so there is no integer division trap. Round-tripping a value from millimeters to pixels and back can still lose a fraction because of the truncation. That is not new.

The same wrong factors live in another file that seeds the model from the viewport size when the unit is millimeters or centimeters. Its comments spell out the 250 mm example, so both the code and the comments there have to change to 25.4 and 2.54 and to 254 mm and 25.4 cm. Otherwise the initial values would disagree with later conversions. Other places that format or convert these units probably exist too and still need a look.

A test should pin down that 1000 px at 100 dpi becomes 254 mm and 25.4 cm. It should also check that 10 inches becomes 254 mm and 25.4 cm. Going the other way, 254 mm at 100 dpi should yield 1000 px and 25.4 cm should yield 1000 px, both through the unit switch and through the pixel-size output. It should confirm that with Dpi of 0 the values are left unchanged.